The data model for a hero's appearance is missing settings the renderer now needs: an extra transform matrix and outline, rim and second-outline colours. The second gradient ramp also has an unclear name. Saved heroes should round-trip these values faithfully. Two fields are obsolete: extrude and raise.

Right now this appearance class holds scale, shear, outlineWidth, the primary and secondary colours, the two gradient colours, gradientRamp and gradientRamp2, and the texture, matcap and material values. It cannot store a free-form transform or separate outline and rim colours. It also still carries extrude and raise, which are probably unused now. I'll add extraMatrix next to the shear fields, since it belongs with the transform. I'll put colorOutline, colorRim and colorOutline2 after colorSecondary and drop extrude and raise. gradientRamp2 becomes gradientTextureRamp, so it pairs clearly with colorTextureGradient.

The serializer writes fields by tag number in declaration order, so its tags shift. extraMatrix takes 14, outlineWidth moves to 15, and the new colours take 18 to 20. Existing saved data will therefore read into the wrong fields, which needs a migration or versioning decision. The reader side and any code using the old names also need updating. A test should round-trip a hero through Clone and check that the matrix, the new colours and gradientTextureRamp survive. It should also cover null sub-objects.